In qword's card-setup code for word questions, several local variables have names that say nothing about what they hold: a single short placeholder tracks the row chosen for the wrong card, the variable holding the "vdo" column value has a sound-like name, and the sprite and the student key-input object have throwaway names. Comments refer to these opaque names too. That makes the wrong-card selection and video handling hard to follow and easy to misread. The locals should have names that match what they contain, and comments should agree with them. Behaviour must not change.

Right now qword's display routine keeps an int `aa` that starts at the 9999 sentinel. When the question text does not contain "{!!", `aa` is first set to `nqc.QuestionIndex`. While `nqc.AllQuestionTable.Rows.Count / 5 > 1`, a loop redraws it with `Random.Range(1, Rows.Count / 5 + 1)`, shifts it into the current step's block by adding `stepidx * (Rows.Count / 5) - 1`, and stops once it differs from `QuestionIndex`. After the loop `aa` either goes back to 9999 when there is one row or less, or picks `dr2` from the table. Later it decides whether the wrong card loads its own image, based on `QuestionIndex != aa`. So `aa` is the index of the distractor row, and nothing in its name says so. The comments that explain the one-row case also mention `aa` by name, so they are no clearer.

The other names are just as opaque. `ssnd` holds `dtr["vdo"]`, and the table also has a real `snd` column, so the name points at sound when the value is a video path. It feeds `Contains("mp4")` and `nqc.GiFView`. `tt` is the Sprite from `img_Getsprite`, which is set both on `QuestionImage` and on the right card's `Backimg`. `fff` is the `csAndroidKeyInput` looked up in `nqc.cakr.dicuser` by `GameGlobals.mem_id`. It gets the student's `SAns` text and a state of 1 or 2, depending on `dtr["O"]`. Both `vdo` assignments also end in a stray double semicolon.

I'll do this as a pure rename, not a restructure. I could pull the distractor selection into its own helper or merge the two near-duplicate vdo blocks in the step switch. But either would change control flow, and I want this step to be reviewable as having no effect on behaviour. So `aa` becomes `wrongidx`, `ssnd` becomes `svdo`, `tt` becomes `sp`, and `fff` becomes `cak`. The comments that name the index move with it, and the empty statements go. The 9999 sentinel, the `<= 1` check, the random range and offset, and the `svdo == null` guard all stay exactly as they are. Whether that null guard can ever fire is a separate question I won't touch here.

The main risk is a name collision or a missed occurrence. The method already uses `dtr`, `dr2`, `ss2`, `ss3`, `iset`, `q_qcheck` and `q_qcheck2`, so the new names have to stay clear of those. `sp` and `cak` are short enough that I still need to check the class for a field with the same name that a local would shadow. Every use of the vdo variable has to be renamed, including the `Equals("")` check in the later step case and the parts of the switch I'm not editing, or the build breaks. The C# compiler will catch anything I miss.

The same cleanup is worth doing where these names recur. Qcontroller names the current row `aa` and passes it by ref to the handlers' `showq`. Renaming it to `dtr` there matches the parameter name qword already uses. Its default branch's `string i` holding vdo becomes `vdo` too. maincontroll, csBookFilehandle and csFirebase have similar vague or misleading names that can be fixed in the same pass. None of these alter signatures visible outside their own method except callbacks passed by name, and those call sites get updated together.

For verification, the project must compile. A play-through should then behave exactly as before. On a table of at least ten rows in several steps, the distractor card should come from a different row in the same block and show its own image. With a one-row table, the wrong card should fall back to "???" text. A row whose vdo contains mp4 should still start the GIF view and hide `imgmain`. An already-answered row should still fill the student input and show the correct or wrong indicator based on the "O" column.